Arcs and text written to JWW files come out wrong. An arc whose end angle is smaller than its start angle, i.e. one that crosses 0°, gets a negative sweep instead of going counter-clockwise through zero. Text with no rotation gets its end point placed above the anchor rather than to the right of it, so text baselines run the wrong way. Both must match what JWW expects so that exported drawings show arcs and text correctly.

For arcs, the code turns the degree values `e.sdo` and `e.edo` into radians and sets `m_radEnkoKaku` to end minus start. When `edo` is below `sdo`, for example an arc from 270° to 90°, the sweep is negative. JWW probably expects a positive counter-clockwise sweep, so the arc comes out wrong. I add a full turn (2π) whenever the difference is negative. That keeps the same start angle and direction, and is simpler than swapping the start and end angles, which would draw the complementary arc. If `edo` equals `sdo`, the sweep stays 0 and is not read as a full circle. `m_bZenEnFlg` stays 0, which fits that.

For text, the direction vector is built by rotating (0, 1) by `e.deg`, so with deg = 0 the end point sits directly above `e.pc`. A text baseline should run along +X, so the base vector has to be (1, 0). The helper `jalronix.G2.pvd` also needs a look. From the comment, the intent is "pc plus w along v1", and `pvt` probably is that point-plus-vector-times-scalar helper, so I switch to it. I should confirm in G2 what `pvd` and `pvt` really compute. The tests should check three things. An arc from 270° to 90° should get a sweep of π. An arc from 90° to 180° should keep π/2. Text at deg = 0 should end at (pc.X + w, pc.Y), and at deg = 90 it should end directly above pc.